The wrapper classes no longer build against the current entity layer. Their enum-typed properties assign `int` values to entity fields that now seem to be smaller integer types. The wrappers also need to be constructible directly from their typed entity. Wrapper code should compile again and behave as it did before.

Today `StockItemRelationWrapper.ResolvedRelationType` casts the enum back to `int` before storing it in `_ResolvedEntity.RelationType`. `StockItemHistoryWrapper.EntryType` does the same for `StockItemHistory.EntryType`. The entity columns now look like `short`, so the implicit narrowing from `int` won't compile. The fix is to cast the enum straight to `short` in the setters and leave the getters as they are. The enum-to-short cast is an unchecked conversion, so any enum value outside the `short` range would wrap. The current enum members probably fit, but I should check.

The partial wrapper classes also need public constructors that take their specific entity type and forward it to `EntityWrapperBase`. I'm adding these to `StockItemRelationWrapper`, `StockItemHistoryWrapper` and `AppUsersWrapper`, and probably to the other wrappers as well. A test should round-trip each enum value through the setter and getter, and should confirm that a wrapper built from an entity exposes that entity through its typed accessor.